Stopping a Windows service fails or behaves oddly when the service is still starting or already stopping. Checking whether a service is busy leaks a service handle. A malformed failure-actions string is applied partially instead of being rejected. These should be fixed so service control works reliably.

The stop routine logs the current status and then calls sc.Stop() unconditionally. If the service is in StartPending, Stop usually throws because the service cannot take control requests yet. If the service is already StopPending or Stopped, calling Stop is pointless and can also throw. I'll first wait for a StartPending service to reach Running or Stopped, using the same timeout, and then call Stop only when the service is neither StopPending nor Stopped. The existing wait-for-stop step that follows then handles both cases. The name-based IsBusy overload hands result.Value to IsBusy and never disposes the controller. A using declaration fixes that, and the same disposal issue gets fixed in the disabled-check helper elsewhere.

In ParseFailureActions, the catch block logs the error and then falls through, returning whatever pairs were parsed before the fault. A half-applied restart/reboot sequence is worse than none, so on any exception it should return an empty array. The test should then assert Empty for "restart/60000/restart" and for an unknown action type. It should still check that well-formed pairs parse completely.